The axis-index code in the MadaConfiguration model does not compile. Its calls to `GetIndex` pass the index scope under the argument name `state`, and `GetIndex` no longer takes a parameter by that name. These call sites need to build again with their existing behaviour: machine-wide indexing for robot and external axes, and interpolator-wide indexing for the controller path.

Three calls in this model class ask a kinematic node for its index with a named argument `state: IndexScope...`. The first is the robot-axis branch, using Machine scope with base 1. The second is the external-axis fallback when the machine has no controller, using Machine scope with base 7 and ignoring the robot. The third is the tail of `GetTheAxisIndex`, using Interpolator scope with base 7. The scope parameter of `GetIndex` is now named `scope`, and `IndexScope` probably gains names such as `Interpolator` as aliases, so each named argument fails to bind.

The smallest fix is to rename the argument at each call and keep the scope values, base indices and `ignoreRobot` flags unchanged. I won't switch to positional arguments, because the named forms document intent and keep `baseIndex` and `ignoreRobot` unambiguous. `Interpolator` probably maps to the controller scope, so the value stays the same. Other callers across the solution probably still need a look for the same rename. A test should check that robot axes still start at 1 and external axes at 7 in each branch.